Many test classes each carry their own private copy of the same helper that allocates a native object of a class and wraps it without running a constructor. The copies are identical and can drift apart. The test suite should have a single shared way to get such a wrapped native object, usable from every test class.

In WebSocketTests, a private static New<T> calls IL2CPP.il2cpp_object_new on Il2CppClassPointerStore<T>.NativeClassPtr and wraps the resulting pointer with Activator.CreateInstance. The same body appears in many other test classes. In one of them it is internal, which suggests another class is reaching into it. Dom.Make<T> and the Diagnostics New<T>(string name) build the same object inline. Tests.Host already holds the shared helpers for method lookup and exceptions, so that is where a single New<T> belongs.

I am moving the helper into Host and adding a static using of Tests.Host in each test file. That way the existing New<T>() calls compile unchanged, and I don't need to prefix every call site. Make<T> and the named variant will delegate to Host.New<T>. In the Process tests, the local NewObject<T> stays for raw pointers, but its New<T> goes. I still need to check for other callers of the formerly internal copy, and for any remaining local New<T> whose name would clash with the static import. No behaviour changes, so the existing tests passing is the check.